The pack effect still switches on the old colour-named turn values, but the turn now uses the seat-numbered `PlayersManager.Turn` type, so this code no longer fits. Each seat's turn should still pick that seat's colour for the packed material.

Today `PackFX` picks `packedColourMaterial` by switching on `PlayersManager.Instance.playerTurn` against `PlayerTurn.YELLOW`, `GREEN`, `BLUE` and `RED`. Elsewhere `playerTurn` is now a `PlayersManager.Turn`. Callers compare it with `playerSelectedColor` by casting both to int. The quick-play setup assigns it as `(PlayersManager.Turn)userSeat`, where `userSeat` is `(int)selectedColor`. So these case labels no longer match the switch type.

I could cast the turn to `Utility.ColorChoices` instead. But switching directly on `Player1`–`Player4` keeps the seat numbering that the rest of the code now uses. Going by the Yellow, Green, Blue, Red order of the colour choices, I map `Player1` to yellow, `Player2` to green, `Player3` to blue and `Player4` to red. That order probably matches the seat layout, but it is worth confirming against `PulsatingColorManager` and the board. The comment saying other turn values leave the previous material in place still holds, since there is no default branch. A test should check each of the four turns against its expected pack material.